Tilt steering on mobile misbehaves in two ways. First, tilting the device hard to the left past the maximum sensitivity steers the car fully right instead of fully left. Second, AI turn decisions can end up with a zero or negative turn duration when the frame time reaches or exceeds the turn check interval, so the turn is skipped. Hard tilts should steer fully toward the side tilted, and every decided turn should last a positive time.

In the accelerometer branch I take the absolute x tilt and compare it with accelerometerSensitivityMax. Above that, result is set to a constant 1, so a strong left tilt (negative x) becomes a full right turn. The middle band passes the raw x value through, so it keeps its sign already. Only the saturated case is wrong. Setting the result to Mathf.Sign(accelValue.x) gives +1 or -1 toward the tilted side and matches the intent of the comment, which I will reword from "full right turn" to "full turn to that side". A test should check large negative and large positive x against -1 and +1, and check that values between the two thresholds are unchanged.

In the turn decision, turningLeftDurationRemain and turningRightDurationRemain come from (TurnCheckInterval - deltaTime) * 30 / handlingValue. On a slow frame where deltaTime is at least TurnCheckInterval, the duration is zero or negative and the turn probably ends at once. I clamp the base with Mathf.Max(TurnCheckInterval - deltaTime, deltaTime) so it never drops below one frame. The normal-frame result stays the same. Both cases need the identical clamp. A test should use deltaTime ≥ TurnCheckInterval and assert the duration is positive.